Scratching the wrapper near its right or top edge asks for a brush block one pixel wider or taller than the texture has room for. Brushing along the far edges should clear the wrapper right up to its last row and column without going out of bounds.

I start from the brush's lower-left corner. pixelPos is the brush centre minus half of brushSize. backward is how far the brush's far edge, pixelPos plus brushSize, reaches past tex.width and tex.height. pixelSize is clamped to at most brushSize - backward + 1 on each axis. That bound is off by one. When backward is positive, pixelPos plus the clamped size comes to tex.width + 1 (or tex.height + 1). So the block that is probably read and written next ends one pixel outside the texture. Dropping the +1 makes the block end exactly at tex.width and tex.height. When backward is zero or negative, the bound is still at least brushSize, so the size stays brushSize and strokes in the middle of the texture are unaffected.

I leave the left and bottom handling alone. That is the pixelPos.x <= 0 branch, which sets pixelSize.x to position.x + brushSize/2. backward is computed before pixelPos is clamped to zero, so it keeps using the unclamped corner, which is what the far-edge bound needs. I should still check that the block is read and written in the same place with the same size, so both sides agree. A test should drag the brush across the right and top edges of a wrapper. It should not throw, and it should leave transparent pixels in the last column and the last row.